Several Audio Setup tests check the overview buttons' state only after the Audio Setup window has closed. By then they read from a closed form, so they may not show what a user saw while it was open. This covers the right-click bypass/mute/activate checks and the state a button shows after its dialog (dynamics, delay, output) is dismissed. I want every button check made while the overview is still open: the button's state once its dialog closes, and its state and look after right-clicks. Document and device checks should stay as they are.

Right now the `Open` helper opens View ▸ Audio Setup, left-clicks the named overview button, passes the resulting dialog to the `edit` action, and returns the `ProcessingControl` it received. The dynamics, delay and output tests then call `State(overview, button)` on that control after `Open` has returned. The right-click test does the same. It stores the control, leaves the `AudioSetup` callback, and then checks `State` for "eqMicLine2", "outputLineOutput1" and "dynamicsStereo3", plus the `look` comparisons against `bypassed` and `active`.

The problem is timing. Once `AudioSetup` finishes, the overview window has closed, and it has probably been disposed. Its child buttons may still hold a state value. Even so, a disposed control is not a reliable thing to assert against, and a look check on it is even weaker. These assertions should describe what the user sees in the open window, so they belong inside the callback, while `o` is alive.

For the right-click test I'll move the three `State` checks and the two `look` checks into the callback, right after the loop that raises the right-button `OnMouseClick` on each button. They then use `o` instead of the outer `overview`. The document checks stay after the callback. These are the bypass flags on `MicLineChannels[1]`, the untouched first filter on `MicLineChannels[0]`, and the muted output volume blocks. They test the model, not the form, so they don't depend on the window's lifetime.

I could keep returning the control and move every assertion into lambdas passed through `Open`. That would make each call site more complicated for no gain. The only thing callers want from the overview is one button's state after its dialog has been handled. So `Open` will return a `ProcessingButton.ProcessingState`. Inside the overview callback it raises the left click and then reads `State(o, button)`. The click probably opens the dialog modally, and `edit` runs against it before the raise returns. If so, reading the state right after the raise captures the button after the dialog closed but before the overview does. That ordering is worth a quick look at `AudioSetup` to confirm. I'll update the doc comment to say that `Open` returns the state the button shows once its dialog has closed.

At the call sites, the delay and output tests assign the returned state and compare it with `Active` and `Muted`. The dynamics test loops over three buttons and keeps the last result. That is "dynamicsLineOutput1", the same button it checked before, so the expectation of `Active` doesn't change. The initial values given to the local `state` variables don't matter, because each is overwritten by `Open` or inside the callback. The device checks (`OnDevice`) and the block assertions stay where they are.

What the tests should pin down after this is clear. The right-click test should confirm, while the window is still open, that "eqMicLine2" is still `Bypassed` after its right-click, "outputLineOutput1" is `Muted`, and "dynamicsStereo3" is `Active`, and that the rendered looks match. Each dialog test should confirm the state its button shows immediately after the dialog is dismissed. The compressor, delay, volume, mute and invert assertions on the document and device stay unchanged.